In the combat code, damageables registered with the tracker (the regular ones and the shared-pool ones) currently go nowhere once they are hit or killed. The handlers for damage and death do nothing, so dead damageables stay in the active sets and stay subscribed. Nothing listening on the tracker ever hears about damage or deaths. When a tracked damageable dies, it should drop out of tracking and be unsubscribed. Damage and death events should be passed on so other systems can respond. The damageable events have also been renamed to Died and Damaged, and the subscriptions need to match.

Right now registering a damageable adds it to _activeDamageables or _activeSharedPoolDamageables and subscribes OnDamageableDied/OnDamageableDamaged (or the shared-pool variants) to its DeathOccured and DamageOccured events. The comment says this is so we can remove it from the hashset on death, but all four handlers are empty. So a dead damageable stays in the set forever, keeps its handlers attached, and the tracker's own DeathOccured and DamageOccured events are never raised. On top of that, the damageable-side events are now called Died and Damaged, so the existing subscriptions need the new names.

In each died handler I take the damageable from diedEventArgs.FinalDamageEventArgs.Damageable. I unsubscribe both handlers, call the matching removal method, and then raise the tracker's DeathOccured with the same args. The damage handlers just re-raise DamageOccured. I unsubscribe before removing because I'm not sure RemoveActiveDamageable itself unsubscribes. That needs a look, since a double -= is harmless but a missing one leaks. The shared-pool handler casts to SharedPoolDamageable because the removal method probably expects that type. The cast holds only as long as that handler is attached to shared-pool instances alone, which is how the registration path sets it up.

Raising the outward event after removal means listeners see a consistent state: the dead unit is no longer counted as active. Tests should cover four things. A killed damageable leaves the correct set. Later damage to it no longer reaches the tracker. DeathOccured fires exactly once with the original args. DamageOccured forwards every hit, for both kinds of damageable.